The PWS sales export picks the day's sales by building a date string from the machine's regional settings. On a machine set to a non-Brazilian locale such as en-US, the day's sales are not found correctly. The export should select the same day's sales whatever the culture.

When `_ListaIdVdaPdv` is empty, the code collects the IDVDAPDV values from VDAPDV whose DTMOVTO equals `dtMovto.ToShortDateString()`, where CANCELADO = 'N' and CODMOVIMENTO = 100. ToShortDateString follows the current thread culture. Under pt-BR it gives dd/MM/yyyy, but under en-US it gives M/d/yyyy, so the literal in the SQL no longer matches the stored day. The list of sale IDs then comes back empty or wrong. The query is built by concatenating a string literal, so the literal's format has to be fixed. I'll format with an explicit "dd/MM/yyyy" and InvariantCulture so the text is identical to what a pt-BR machine already sends, which keeps current behaviour there. Switching to a parameterised query would be cleaner, but it is a bigger change than this bug needs.

The same culture dependency probably exists elsewhere. The CEST sync in ImpostoIBPT writes DTULTSYNCCEST using a bare `ToString()`, so I'll pin that to "dd/MM/yyyy HH:mm:ss" with InvariantCulture too. Other date-to-SQL concatenations still need a look. The Pws test should become a theory that runs under both pt-BR and en-US, and it should assert that publishing finds the same day's sales under either culture. The IBPT sync test should get the same two-culture treatment.